When a check in the service inspector throws, the error should appear as one failed test in the report, however the run was started. Today that conversion lives in two places. The background worker's completion handler does it for the first run, and the view model's "Start test" command does it for later runs. Anyone else who calls RunTests directly gets the raw exception instead. I want the test service itself to guarantee this behaviour, so every caller sees the same result and the duplicated handling can go.

At the moment RunTests fetches the current-user and all-user local server lists, runs the Node.js, bridge, running-instance, files-package and registry checks, and assigns TestElements once at the end. It catches nothing. The first run goes through the BackgroundWorker, and its RunWorkerCompleted handler turns e.Error into a single failed TestElement. StartTestCommandLogic in the view model wraps its own call to RunTests in a try/catch that does the same. The rule "an exception becomes one failed test" therefore exists twice, and only one copy belongs to the service that owns TestElements.

I'll move the try/catch into RunTests. It will cover the server retrieval and every check, and on an exception it will assign TestElements to an array holding one TestElement built from ex.Message with a passed flag of false. I could have kept the handler on the worker and left callers to do their own wrapping. That spreads the rule across every call site, though, and it has already been written twice. With the catch inside RunTests the worker path and the command path behave the same. The single assignment still happens: listeners get either the full list or the one-element error array, never a partial list. The only difference is that a failure before the end now produces a report instead of an exception.

Once this is in, the RunWorkerCompleted subscription no longer does anything useful, because DoWork can't fault through RunTests, so I'll remove it. In the view model I'll cut StartTestCommandLogic down to a plain call to RunTests, and the using System directive becomes unused there. The first run still happens on the worker thread and "Start test" still runs on the calling thread, so where PropertyChanged fires from is the same as before, except that a failed first run now sets TestElements on the worker thread instead of in the RunWorkerCompleted handler. I should probably check whether any other caller of RunTests does its own catching, which would now be redundant.

A test should make one check, or the server retrieval, throw and assert that RunTests returns normally with TestElements set to exactly one element carrying the exception message and a failed state. It should also confirm that the normal path still sets the full list in one assignment.